The local variable names in the charge-handling code of the POS instance helper are misleading. In `SetTax`, the variable holding an `IOrderItemCharge` is called `salesCharge`, and the `ISalesCharge` one is just `charge`. In `FromCharge`, the variables carry a "Tran" suffix even though they hold charges, not transactions. I want each variable named for the interface it holds, so readers don't confuse the two charge kinds. Behaviour must not change.

Both `FromCharge` and `SetTax` cast a charge to `ISalesCharge` first and then to `IOrderItemCharge`, and act on whichever cast works. `FromCharge` builds a `PosInstanceHelper` from `Item`, `Due` and `SalesRep`. `SetTax` sets `IsTaxEnabled` to `value && IsTaxable`. The logic is sound, but the names fight it. In `SetTax`, the order-item cast is stored in `salesCharge`, which is exactly the name a reader would expect for the sales cast. The sales cast is stored in `charge`, which differs from the `Charge` property only by case. `FromCharge` uses `salesTran` and `orderTran`, names that suggest transaction types this code doesn't deal with. I'll use `salesCharge` and `orderItemCharge` in both methods so the two read the same.

This is a pure rename, and every use is local to its method. The casts, the null checks, the constructor argument order and the taxable guard all stay as they are. In `SetTax`, `salesCharge` moves to the outer branch and `orderItemCharge` takes the inner one, so the two names never collide in the same scope. I could also fold the duplicate casts together, for example with pattern matching, but that is more than naming. It is better kept separate so this change is easy to review. Existing tests covering both charge kinds in both methods should pass unchanged; no new test is needed.